When the only receivers of a random interactable that can be picked are already excluded as recent, it does not pick sensibly: it cannot fill its multi-shot count and may leave receivers unplayed. It should instead fall back to taking the receivers in turn, so every play still reaches the expected number of distinct receivers.

InteractableRandom picks receivers by probability, plays m_multiShot distinct receivers per play, and excludes the last N picks. The case that breaks this is when every receiver with a non-zero chance is excluded. With probabilities 1, 0 and 0 and a multi-shot of 2, the second pick has no receiver left to draw from. The existing test uses weights that are all positive where it matters, so it never reaches that state. The fix I want is for the fallback to take the receivers in turn. Re-weighting the zero-probability receivers or dropping the no-retrigger rule would change behaviour that the other cases already pin down.

For the test I add a fourth probe set d with multi-shot 2, a no-retrigger value of -1 and weights 1, 0, 0. I play it twice right after Ia.Go and assert the exact counts "2 1 1". These counts are deterministic, unlike the 400-play statistical loop. I still need to check what -1 means for the retrigger window in the picker. The comment above the test also needs the fallback sentence.